When the scheduled job applies due sales price adjustments, an applied bill is never marked effective. Each later run loads it again and applies it again. Separately, an adjustment line whose dates exactly match a price-list row, or fall inside its period, is sometimes skipped without notice, so the price list keeps the old price. Each due bill should apply once, and every matching row should be repriced or split.

In the apply routine, the exact-date branch and the overlapping-period branch do not use the row they matched. They fetch it again through GetPriceListEntry(docPriceListMaterials, priceListId). When that lookup returns null, neither the update nor the truncate-and-insert runs, and the line is dropped without a message. The existing comment says as much. The lookup probably misses because of how priceListId relates to the entry's own Id. I don't need to chase that, because the matched row, doPriceList, is already in hand. Using it directly removes the failure point, and the null checks stay harmless. The batch adjustment plugin has the same pattern, so it should be changed the same way.

The scheduled run loads bills by due plan date, FDOCUMENTSTATUS='C' and FEffectiveStatus='K'. Nothing in this path changes the status afterwards, so a bill stays eligible forever. Once a bill's save succeeds, I'll set FEFFECTIVESTATUS to 'S' for its FID with a parameterised DBUtils.Execute. The update goes after the early return false, so a bill whose save fails is not stamped. Tests should cover three things. The matched row (Id 91) is repriced to 12. A new dated row is inserted for the overlapping case. The UPDATE runs once for each applied bill, with FID 1 and FID 2 as separate statements.